The adjustment outcome values are named inconsistently. The same idea shows up under several names: Success next to Passed, Cancel next to Cancelled, and Error and Warning where the rest of the quality-management wording talks about passing and failing. Code that checks outcomes can test for one spelling while the evaluator writes another, which makes such checks easy to get wrong. I want a single, consistent vocabulary for adjustment outcomes across business logic and callers, with the existing pass/fail/cancel behaviour left unchanged.

In this class, a computed boolean property reads Result, AsFoundResult and AsLeftResult. It returns true when any of Result or AsFoundResult is Success or AsFoundInTol. It returns false when Result is Cancel, when AsFoundResult is set to something other than Cancel, or when there is no as-left result. Otherwise it returns whether AsLeftResult is not Cancel. The Result setter reduces the value to a coarse form: AsFoundInTolLeftError and AdjustmentError become Error, AsFoundInTolLeftWarning becomes Warning, and every other value stays as it is. Result2 keeps the exact value. The evaluator already returns AdjustmentOutcome.Passed when a deviation is within limits, yet this property tests for Success. It also writes Cancelled where this class tests Cancel. Mixing spellings like this is the real hazard.

I am moving everything to one set of names. Success becomes Passed, Cancel and Cancelled become Canceled, Error becomes Failed, Warning becomes PassedWithWarning, and Maintenance becomes FailedOutOfTolerance. I am not adding alias checks in each consumer, because that keeps the ambiguity alive. The logic in this file stays the same apart from the names, which also change in the setter comment describing the mapping. Callers need the same renames, among them the dosing job list callback and the check on whether an adjustment result may be created. SuccessWithException is still used next to Passed there, so it stays.

I still need to check whether the old pairs were aliases with the same underlying number or separate values. If Success and Passed were distinct, the property's behaviour shifts, and any persisted Result or Result2 values would need a migration. A test should cover the property: true for a Passed or AsFoundInTol Result or AsFoundResult, false for a Canceled Result or when AsLeftResult is missing. It should also check that the setter stores Failed and PassedWithWarning for the collapsed error and warning cases.